The smart-card native helper has no way to ask which readers are attached, and the values it gets back from the smart-card service reach the user only as raw numbers: reader state flags, card status words and protocol codes. Diagnostics and logs are hard to read as a result. I want a list of the readers the system knows, and readable text for reader states, ISO 7816-4 status words, the active protocol and allowed-protocol masks. On systems with no smart-card service, this should quietly yield nothing rather than crash.

The class already wraps the WinScard entry points: SCardEstablishContext, SCardListReadersW, SCardReleaseContext and SCardGetStatusChangeW, plus the ReaderStateInfo struct for the reader-state array. It offers nothing on top of them. Nothing enumerates readers, and every state, status word or protocol value is handed on as a bare uint or byte pair. Other parts of the project now query reader state, card status and ATR, so those numbers need a readable form, and some caller needs the reader list to start from.

For the reader list, I establish a context with scope 2 and call SCardListReadersW twice. The first call asks for the size, and the second fills a buffer of that many characters. I split the result on zero characters and drop the empty entries, because the multi-string ends in a double terminator. Any non-zero return gives null, and that covers the case where no readers are present. A finally block releases the context once it exists. I catch DllNotFoundException around the whole thing so that a machine without the WinScard library also gives null rather than throwing. The reader-state helper in the other class handles the missing library the same way.

For state flags, I use a name table indexed by bit position, from "Ignore" up to "Unpowered", and join the set bits with commas. A value with none of those bits gives "Unaware", since SCARD_STATE_UNAWARE is zero. The loop covers only the bits that have names. Higher bits, such as the event counter the service keeps in the upper half, simply add nothing to the text. I also add a uint overload of idi that forwards to idh, so either name works for state text. I keep it one-line rather than duplicating the loop.

Status words get a switch on SW1 that follows ISO 7816-4. 61xx and 6Cxx report the byte count from SW2. 63Cx reports the remaining tries from the low nibble, and any other 63xx is a warning. For 69 and 6A, I look at SW2 for the common sub-codes and fall back to a general message. Only exactly 9000 counts as success. A 90 with a non-zero SW2 breaks out of the switch and ends up, like any unrecognised pair, in the formatted "Unknown status" text, which prints SW1 then SW2 in hex. The parameter order is sw2 first, then sw1, so callers have to be checked to make sure they pass the bytes that way round.

Protocols get two helpers. idj names a single active protocol: 0 is undefined, 1 is T=0, 2 is T=1 and 0x10000 is raw, and anything else shows its number. idk walks those three bits of a mask, joins the names with " | ", and falls back to idj(0) for an empty mask, so both report "Undefined" for zero. Reusing idj keeps the names in one place.

Tests should pin down several cases. idh(0x22) should give "Changed, Present" and idh(0) should give "Unaware". idk(3) should give "T=0 | T=1" and idk(0) "Undefined". idj(0x10000) should give "Raw", and an odd value should show its number. For status words, 9000 should read as success, 63C2 as two tries left, 6982 as security status not satisfied, and something like 9001 as "Unknown status 9001". The reader list should come back null, not throw, where the library or readers are missing. Where readers exist, it should hold no empty names.